Each seminar workshop type's helper offers only its own document actions, so the workshop screens cannot treat the helpers alike. Every helper, including the ICS one, should answer the full set of display actions, and should fail clearly when asked for a document its type does not offer.

The ICS workshop helper opens its own documents, such as the Tab10 summary of major ICS positions PDF. It has nothing for the TLD handout or the SC plan template and SC custody, results, documentation and report forms. The CMP, RPI and TLD helpers are in the same position for the documents of the other types. Calling code probably wants to drive any workshop through one common set of display actions. It would need to know each helper's concrete type today. So each helper gets the actions it lacks, with the same comment in every one of them.

I could leave the missing ones as empty no-ops, but then a wrongly wired button would do nothing, silently. Throwing NotImplementedException makes such a mistake obvious, so that is my choice. The ICS helper needs a using for System for this. Whether the UI hides these actions for the ICS type still needs a look. A test should confirm that the ICS helper's new actions throw NotImplementedException, and that its existing document actions still open their files as before.